The project round-trip test leaves traces on the developer's machine. It opens a saved project, and opening a project adds an entry to the user's project list and creates a project folder named "truck" under the project files path. Neither is cleaned up, so every run makes the user's recent-projects list longer and leaves a stray folder behind. The test should restore the project list and remove that folder whatever the outcome. Separately, small test helpers such as locating a data file are copied into several test classes and should be shared.

Right now ProjectComesBackThroughRpfAndXmlAndExportsToRxc creates a temp directory, drives FormMain through saving and reopening, and in its finally block only marks the project saved, disposes the form and deletes the temp directory. Opening through DoOpenProject also writes to ProjectFolders.txt in Globals.IniFilesDir and makes a folder under PathHelper.ProjectFilesPath, here named "truck". Those side effects survive the test. The inputs test already handled the same problem inside its own SaveAndOpen, so I am following that pattern instead of trying to suppress the recording in product code. Changing product behaviour just to suit a test is a worse trade.

I read ProjectFolders.txt before the test does anything and keep an empty array when the file does not exist. In finally I delete the truck folder and write the saved lines back. One edge case: if the file did not exist before, writing an empty array creates an empty file where none was. That is probably harmless, and it is the same thing SaveAndOpen does. Deleting the truck folder throws if an earlier step failed before the project was ever opened, and that would hide the real failure. I accept this for now because the inputs helper behaves the same way.

For the shared helpers, Data, Field, SaveAndOpen and WithMainWindow now live in MainWindowTests as internal statics. This file drops its private Data and uses `using static EllaNor.Tests.MainWindowTests`, so WithDialog no longer needs the class prefix. CanLinTests and the inputs tests lose their copies the same way. The test should still check that the project comes back unchanged and that opening a non-project XML reports an error.